This import code has leftover clutter that makes it harder to read. A discarded read of the third element sits in front of the line that sets StationName. A temporary variable exists only to be handed straight to model.PointObjects. Please tidy both up with no change in behavior.

In the branch that handles an "N" record, the code discards elements[2] and then on the next line assigns the same value to StationName. The discard does nothing, because the guard already requires elements.Length to be at least 3, so reading index 2 cannot fail there. The discard can simply go. Further down, tpObjectsTemp holds the filtered and ordered query and is only used to set model.PointObjects on the next line. Assigning the expression directly reads better, and the comment above it still describes it correctly.

I don't wrap the query in ToList. The comment says the query is deferred and re-runs each time it is enumerated, and the result would change if I materialized it now. Keeping it lazy keeps the current semantics, including groups with no points being dropped and sorting by PointCode. A regression test should confirm that StationName is still taken from the N record and that PointObjects leaves out empty groups and is sorted by code.